The UI tests reach into a screen's private controls in two different ways. Some suites, such as the price update tests, go through a helper on `Addin`, which is really about hosting the add-in. Others, like the settings tests, keep their own private reflection helper. Both do the same thing. Having two copies makes the tests harder to read, and a fix to one can drift from the other. Please give the suites one shared way to get at a screen's named control, so that it sits next to the other UI-driving helpers. The tests should still exercise the same screens and assertions.

Right now the price update tests and the screen tests call `Addin.Field<T>(owner, name)`. It looks up an instance field by name, public or non-public, and casts its value to `T`. The settings tests read controls such as `lkpVendors`, `gridView1` and `btnAdd` through a `Get<T>` helper of their own. That helper is probably a near copy, since that file imports `System.Reflection` for no other obvious reason. `Addin` is otherwise about creating and showing the host form and closing modal message boxes, so control lookup does not belong there. The tests already use `Ui.Call(list, "hyperlinkLabelControl1_Click", ...)` to invoke a screen's private handler. That makes `Ui` the natural home for a matching `Field`.

I will put `Field<T>` on `Ui` and delete the one on `Addin` along with its `System.Reflection` import. Then I will repoint every caller. In this file that means the grid view `grvPriceUpdates` and the `colaction` column on the price update list. It also covers `cboSupplierGroup`, `cboPriceList` and `btnOk` on the price list selection dialog, and `grvPriceUpdateStatusReport` and `btnApplyUpdate` on the status report. The lookup of `grvPriceUpdates` in the history screen changes too. The screen tests need the same change for `grvPriceUpdateStatusReport` and `btnExclude`. The settings tests move from `Get<T>` to `Ui.Field<T>` and drop their reflection import. Their local helper should go as well, though I still need to check it has no other callers. I considered keeping `Addin.Field` as a forwarding alias, but that keeps the duplication I'm trying to remove. The call sites are few and mechanical.

The behaviour must match exactly. The lookup has to accept both public and non-public instance fields, because the designer-generated controls are private. It must return the live control and not a copy. Otherwise `EditValue` assignments and `PerformClick` on the dialog inside the `Answering` callback won't reach the real form. A wrong name currently fails with a null reference from `GetField`. A clearer message naming the missing field would help, but that is optional.

No new assertions are needed. The existing suites are the check: the price update flow, the history count of 1, the status report exclude path, and the vendor and fabrication settings tests should all pass unchanged once they reach controls through the single helper. A build with `Addin.Field` gone will also catch any caller I missed.